In the enterprise host tree of the report scheduling form, clicking a node's +/- box or its text acts as if its check box had been clicked. The node's check state is pushed onto its children and its parent, which can wipe out computers the user ticked one by one. Expanding a domain whose computers have not been listed yet does not list them unless the domain is checked. Also, when a schedule is reopened, servers saved for a report are not ticked again; only domains are. Host selection should change only through the check boxes, and saved servers should come back ticked.

Right now `tvwEnterprise_NodeMouseClick` reacts to every mouse click on a node, wherever the click lands. For a node with children, it fills in the computers when the node is checked and the first child is the "torch" placeholder. It then sets the children to the node's check state and updates the parent through `SetParentNodeCheckBox`. A click on +/- or on the label does not change the check box, but it still runs all of that. On an unchecked domain whose computers were ticked separately, expanding or selecting it unticks them. The torch fill also only happens on a checked node, so expanding an unchecked, unlisted domain shows only the placeholder.

I want to keep `NodeMouseClick` as the handler and not move the logic to `AfterCheck`. `CheckSavedHosts` replays the click with `MouseButtons.None` after setting `Checked` itself, and that flow works. Moving to `AfterCheck` would mean rethinking how programmatic check changes cascade. Instead I hit-test the click location and exit when it lands on `PlusMinus` or `Label`. The test applies only when `Button` is not `None`, because a replayed click has a location of 0,0, and hit-testing that could land anywhere. The replay has to go through unconditionally.

Listing computers on expand is a separate concern, so it goes into a new `AfterExpand` handler. If the expanded node's first child is the torch entry, the handler calls `FillTreeWithComputersForEnterPrise` the same way the click path does. It then applies the domain's own check state to the new children, so a checked domain shows checked computers and an unchecked one shows unchecked ones. It does nothing while `DatabaseHelper.Processing` is set, when the node has no children, or once the placeholder is gone. That makes it safe to call repeatedly.

For restoring servers, `CheckSavedHosts` currently looks hosts up only by node text. That matches domains, but a server is probably saved under its node key in the form "D<domain>\<computer>". I still need to confirm that `SaveHostSchedules` and `FillTreeWithComputersForEnterPrise` really use that key shape. When the saved host has a backslash after its first character, I strip the leading character and take the text up to the backslash as the domain name. I find that domain by text and call the expand handler directly so its computers exist. Then I look the server up by key with `Nodes.Find` across the whole tree. Calling the handler directly fills the domain without visibly expanding it, which is fine here.

There are some edge cases to handle. If the domain is not found, the fill is skipped and the key lookup probably yields nothing, so the host is quietly ignored, as an unmatched domain is today. If the domain is already listed, the handler exits early and the key lookup still works. Hosts without a backslash keep the text lookup unchanged. After the fill, the children take the domain's state, which is normally unchecked at this point. Ticking the server and replaying its click then lets `SetParentNodeCheckBox` tick the domain once all its computers are ticked. The summary comments on the click handler and on `CheckSavedHosts` need updating to describe the check-box-only behaviour and the key lookup.

Tests should pin down several things. Clicking +/- or the text of a domain leaves its own check box and its children's as they were. Clicking the check box still cascades down and up. Expanding an unlisted domain lists its computers in the domain's check state. Reopening a schedule with a saved server ticks that server, lists its domain's computers, and leaves its siblings unticked. Replayed clicks with no button must still cascade regardless of location.